The open-screens dialog's documentation and its mask check suggest that `ScreenType.Template` and `ScreenType.Mask` are two separate kinds of mask. They are the same value under two names. The comment and the check should say so, so nobody goes looking for a second mask type. Behaviour must not change.

The `OpenScreensDialog` constructor decides whether to list masks by testing the type against both `ScreenType.Template` and `ScreenType.Mask`. With `masks` set, it takes `capsule.ScreenTemplateList`; otherwise it takes `capsule.ScreenList`. Mask is probably an alias of Template in the enum, sharing the same underlying value. If so, the second comparison can never be true when the first is false. It only suggests a distinction that does not exist, and the parameter comment repeats that suggestion with "or". I am keeping one comparison against `Template` and rewording the comment to say that Mask is another name for it. I prefer this to a helper or a set of mask types, because a set would still imply several members.

The change is safe only if the two members really share a value. I still need to check the enum definition before relying on it. If Mask were distinct, dropping it would send masks to `ScreenList`. A test should pin down three things. Passing either `Template` or `Mask` lists `ScreenTemplateList`. Any other type lists `ScreenList`. A null current capsule still gives no list.